When the game-init network request fails, whether on the offline/error path or through the game-init failure handler, callers that pass a completion callback are never told. They wait forever. Any failure should report back through that callback with a false result so callers can recover.

The init-data request in NetworkManager invokes onComplete(true) on success, but its failure handler is passed straight in as the method group OnFailedInitGameData. That method only takes an errorCode and has no access to the caller's onComplete. The earlier callback near line 389 is similar: it may restart Login via StartWithPreviousGameInitData when offLineSendPot is 1 and the current scene is the main scene, but it never signals completion. Callers that chain on onComplete therefore hang after a failure.

I'll wrap the failure handler in an anonymous delegate that still calls OnFailedInitGameData(errorCode) and then calls onComplete(false). I'll also add onComplete(false) at the end of the earlier callback, guarding both with a null check like the success path does. I won't change OnFailedInitGameData's signature, since other code may still call it. One thing still needs a look: whether OnFailedInitGameData or the Login restart already report completion some other way, because that would fire a second signal. A test should confirm that a failed request calls onComplete exactly once, with false.